When a channel is added to a zone, whether by inserting a row in the zone grid or by adding one at a row index, its default label is formatted with the collection's number format. New channels should get default names in the collection's name format, so labels match how channels are meant to be named.

Two places in this panel build a new channel. One works from dgvZone.CurrentCell.RowIndex and the other from a rowIndex value. Both create the channel through zone.Channels().CreateChannel(), set Priority to the row index and MinLevel to the row index plus one, then set Label to (index + 1).ToString(...) using zone.Collection().NumberFormat(). NumberFormat is the wrong format for a label, because the collection also offers NameFormat for channel names. The fix is to pass NameFormat() in both places and leave Priority, MinLevel and the add logic alone.

I also notice that the rowIndex path calls AddChannel once on its own and then again inside the if test. That probably deserves a look, but it is a separate problem. A test should add a channel at a known row and check that its label equals (row + 1) formatted with NameFormat(), in both the grid path and the rowIndex path.